When the inner trimmed curves don't map cleanly onto the sections, the command can fail or misbehave instead of simply reporting failure. When no split point is found between chains, the connected chains are also left in a half-split state. The command should fail cleanly on a chain/section mismatch and leave the chains whole when no split happens.

Right now the method compares SectionsCount with innerTrimmedCurves.Count before assorting. That is the wrong thing to compare: innerTrimmedCurves is a flat list of curves, so the count only matches sections when each chain happens to be a single curve. Real inputs with several curves per chain get rejected. And nothing checks what EdgeHelper.TryAssortByChains returns, so a null or short allchains or vergees can break the enumerator loop further down. I'll drop the curve-count comparison. After assorting, I'll require that allchains and vergees are both non-null and each has exactly SectionsCount entries, and otherwise set success to false and return.

Separately, the splitting routine returns false when chainsVerges.Count is 1, but connectedChains still holds two pieces at that point. I think the caller expects an unsplit single chain in that case. So before returning false I'll append connectedChains[1] onto connectedChains[0] and remove index 1. That assumes connectedChains has two entries at that point, which I should confirm. Tests should cover sections with multi-curve chains being accepted, a chain-count mismatch giving success false, and the no-split case leaving one merged chain.